In the cash management form, opening an existing cash account should leave the action button at DELETE until the user actually edits something. Today it can flip to MODIFY as soon as the record loads, with nothing edited. A user who opens an account to delete it is then offered the wrong action. Only real user edits should switch the button to MODIFY.

When a record is read, the code sets the currency, calls LoadList, then fills txtCashName and the combos. Only after that does it store CashNameOld, GlAccountOld, CurrencyOld and CaptionOld. Setting txtCashName.Text raises TextChanged, which runs FieldChanged. The button is probably already DELETE by then. CashNameOld still holds the previous record's name, or nothing, so the name comparison differs and the text becomes MODIFY. The two combos hook SelectionChangeCommitted, which should only fire on user action, so the text box is the likely trigger.

I could assign the old values before filling the controls. But that spreads the correctness of FieldChanged across the exact order of the load code, and LoadList sits in the middle. Detaching the handlers with RemoveHandler and AddHandler would also work, but it is clumsier with a Handles clause covering three events. Instead I'll add a form-level Loading flag. I set it before the first control assignment and clear it after the old values are stored. FieldChanged exits while it is set.

There is no Try/Finally around this block. If something throws mid-load, the flag stays set, and I should check whether that path can really occur. A test should load a record and assert the button still reads DELETE. It should then change the cash name and assert it reads MODIFY.